In UIScenarioHandler, SelectScanarioGroup keeps its fetched areas in a local named areaList. The class also has a field with that same name, so the method has to write this.areaList to reach the field. That is easy to misread and easy to break. SelectArea has a similar problem: its list of sub-areas has the singular name subArea. Please rename these locals so each name is clear and no longer collides with the field, keeping behaviour identical.

Right now SelectScanarioGroup stores the result of ScenarioService.GetAllUnlockedArea(groupId) in a local called areaList. The same method uses this.areaList.gameObject as the parent for each new area item. This works only because of the explicit this qualifier. Anyone editing it later who drops the qualifier, or glances at a bare areaList, gets the List<Area> instead of the field. SelectArea calls its List<SubArea> "subArea", which reads as one item and sits right next to this.subAreaList and subAreaData in the loop. I'll rename the locals to the plural forms areas and subAreas. That ends the shadowing and makes the collection-versus-element difference plain. Renaming the fields would touch more of the class, and probably serialized references in the editor, so I'll leave those alone.

This only renames things. Every use of the locals has to move together: the RemoveUnusedGirdTrans count argument, the reverse loop bound starting at Count - 1, and the indexer inside the loop. The this.areaList and this.subAreaList field accesses stay exactly as they are. Nothing else in the class or project should refer to these locals, so no other files need changes. The behaviour worth confirming by hand or with a test is that selecting a group or area still builds one child per unlocked entry, named by Id, under the same parent grid.